Trunks' sword mode can be changed by anyone pressing Keypad1–3, in normal play and on any instance, not only the local player's. Those keys should work only in debug mode and only for the player who controls the character. Also, respawning leaves the old body's sword trails behind.

InternalUpdate checks Input.GetKeyDown for Keypad1, Keypad2 and Keypad3 with no other condition and calls SetSwordMode right away. Every SwordHandler in the scene reacts, remote players' copies included, and the shortcut is live in release builds. I'll guard each check with MainPlugin.DEBUG_MODE and IsAuthority(), so only the controlling client changes its own mode, and only while debugging. The sync path from client to server to other clients should stay as it is. The existing network test presses Keypad2 and Keypad3, so it now needs to turn debug mode on first.

The trails are separate objects: m_defaultSwordTrail, m_lightSwordTrail and m_hopeSwordTrail. When the body is destroyed they probably outlive it, so I'll add an OnDestroy that destroys all three. A test should press Keypad2 with debug off and confirm that GetSwordMode stays NORMAL. It should also check that a respawn leaves no old trail behind.